The rheology waveform control has two problems. Setting its instrument to null throws, and that happens after the field has already been replaced, so a control can't cleanly detach. A single request to clear live data also keeps clearing on every tick without a pending waveform, wiping data that arrives afterwards. Detaching should work, and each clear request should act once.

The Instrument setter unsubscribes instrument_OnWaveformChange from the old instrument. It then assigns _instrument and subscribes to the new value unconditionally. When the value is null, the subscription throws a NullReferenceException. By then the old handler is gone and the field already holds null, so the control ends up half-detached and the caller sees an exception. The fix I want is to guard only the subscription with a null check. Rejecting null up front would be the other option, but null is a legitimate way to detach the control, so I'd rather not.

In the tick path, the else branch copies _doClearLiveData into doClearData but never resets it. Any tick without a pending waveform therefore clears again for as long as the flag stays set. I'll reset the flag right after reading it. That assignment sits inside the same block as the read, which is probably a lock, though I should confirm that. Tests should check that setting the instrument to null doesn't throw and that reassigning a real instrument resubscribes. They should also check that one clear request clears exactly once across several empty ticks.